The build engine tests cover full builds but not the read-only paths. Listing the editions inside a source image, and inventorying a mounted image's features and services, are both untested. I want tests that pin down what these return and prove that an inventory leaves nothing mounted and never commits changes to the image.

The existing tests in BuildEngineTests drive Engine() against a recipe and a fake tool recorder, and they check workspace files and the report. Nothing yet exercises InspectAsync or InventoryAsync. Those are the calls a user makes before building, to pick an edition and to see what can be removed. If they regress quietly, users choose from bad data or, worse, leave a mounted image behind. For inspection, I'll join each image's name, index and build.revision into one string and compare it against the single edition the fake source probably reports. A single Equal gives a clear message if ordering or formatting drifts, rather than several scattered asserts.

For inventory, I'll check for a Feature named Recall and a Service DiagTrack flagged Protected, so the protection flag is pinned and not just presence. The key invariant is cleanup. After the call, fake.Mounts must be empty and no recorded call may contain "/Commit". That shows the image was discarded unchanged. Passing null as the second argument covers the default path.